The radar toggle-restore code reads the saved toggle string into a local named `str`, which says nothing about its contents. Readers have to rely on the nearby comment to know what it holds. The variable should get a descriptive name, with no change in behaviour, so the loading logic reads clearly.

When `LocalSave.HasKey(saveKey)` is true, the restore block fetches the saved string with `LocalSave.GetString(saveKey)` and stores it in a local called `str`. It then loops while the index is below both the string's length and `radarShowArray.Length`, parsing each character into a byte in `radarShowArray`, and calls `RefreshShowToggle()` afterwards. The comment above says the string holds one digit per toggle in array order. The name `str` does not connect to that meaning, so renaming it to `savedToggles` makes the loop explain itself.

This is a pure rename inside one method. The loop bounds, the per-character `byte.Parse`, and the `RefreshShowToggle()` call all stay exactly as they are, and the variable has no reach outside the block, so nothing else should need touching. Existing behaviour on a short string, a long string, or a non-digit character does not change. A test that saves something like "10111" and checks the restored array should still pass.